The XLS export test builds the request body for Proforma's EloszlaTetelCMentes handler by hand. It serializes a template item and its per-currency amounts, wraps them, double-encodes the result and adds the antiforgery header, and the Proforma tests do the same thing separately. If the request format proforma.js uses ever changes, both copies have to be fixed in step. The export test should save its template items through one shared helper and only check the saved answer.

Right now the local Tetel function in the export test builds the body itself. It serializes an anonymous tetel object and the devizak projection of the osszegek tuples into JSON strings. It then serializes an object holding those two strings, and serializes that result a second time, because the handler expects a JSON string that contains JSON. It attaches the RequestVerificationToken header, posts to /Proforma/Proforma?handler=EloszlaTetelCMentes, and asserts that FeszWorkspace.Value of the response is "". ProformaDorlenixTests has the same sequence inline. That duplication is the problem: the odd double encoding lives in two places.

I'm moving the body building into an internal static SaveTetel on ProformaDorlenixTests. It takes the browser, the token and the raw tetel and devizak objects and returns the HttpResponseMessage, not a parsed value. Returning the response matters because each caller reads the answer its own way. The Dorlenix test runs it through its Value helper, which also asserts a 200 status. This test keeps FeszWorkspace.Value on the content string. If SaveTetel parsed the answer itself, it would force one of those styles on both callers.

In this file Tetel now passes the anonymous item and the osszegek projection straight to SaveTetel. The objects have the same field names as before, so the serialized payload should be unchanged, since the helper serializes each one. After that, System.Text.Json is no longer referenced here and its using can go. Encoding is probably still used elsewhere in the file, so I leave that using alone. The existing export assertions that follow these saves should keep pinning down the behaviour, as long as the two items still save with an empty answer.